The elite formula recommendations return anything the scan finds, because no score floor is applied. AI judgment scans the same sections with stricter thresholds, so the two features can disagree. Elite results should meet the same quality bar as AI judgment for each section.

Right now GetEliteRecommendationsAsync switches XyCalculator to the lottery's code. It then calls AnalyzeBestSchemesAsync with minScore 0 and no historical validation. Any formula that scores at all can make the top list. AIJudgmentService scans the same sections with stricter settings, so its picks and the elite picks come from different pools. That mismatch is the problem. I'll match the AI judgment settings rather than pick new numbers, so the two features stay consistent. For sectionType 0 (特肖), the floor is a score of 8 with the 100-period historical validation switched on. For 平肖 and 平尾, the floor is 50 with no validation.

I'll update the doc comment so it states these thresholds. I should check that the AI judgment values really are these, so they don't drift apart. One edge case: with these floors, fewer than topResults formulas may pass, or even none. Callers such as the Tema view model loop over the elites, so an empty list should be fine, though that is worth a look. A test should check that elite results for section 0 all score at least 8 and come from validated scans, and that results for sections 1 and 2 all score at least 50.